When the main page is opened with the navigate option (which is the default), the Historial entry in the side menu carries that option along for the rest of the session. Tapping Historial later therefore behaves like the startup history instead of opening the plain history. Customers and staff should instead see every service listed, and be able to pick one. The navigate option should affect only the history the page first opens on. The menu's Historial should always open the plain list.

Today `RootPage` passes `navigate` into `Entries`. `Entries` builds one `history` factory, which returns `new Page_History(true)` when the flag is set and `new Page_History()` otherwise. It registers that factory under "Historial" in both the customer and the staff branches. The constructor then calls `Show` with either "Historial" or the first entry's key, and `Show(string)` looks up the factory by name. So the first page and every later tap on the menu's Historial share the same factory, and so the same flag. Because `navigate` defaults to true, most sessions get a menu history built with `Page_History(true)`. That variant probably moves straight into a particular service instead of showing the list, which is why the menu can't reliably list every service.

The flag belongs to the opening page only. So I make `Entries` flag-free and have both branches register `() => new Page_History()`. I add a `Show(Page)` overload that wraps a ready page in the `NavigationPage` with the same bar colours. `Show(string)` becomes a lookup that forwards to it. The constructor builds the opening page itself: `Page_History(true)` or `Page_History()` depending on `navigate` when `page == "Historial"`, otherwise `entries[0].Value()`. I could instead keep two keyed factories or pass the flag through `Show(string)`. But that would either leak an extra entry into the menu or spread the flag beyond startup. Building the first page directly keeps the menu list untouched.

Tests need to follow. Where a flow taps the menu's Historial and expects to land on a finished service, it now has to expect the list row ("Servicio No. | 1") and tap it first. Where it expected "== Historial ==" before tapping a row, "row: " is the better check. A new test should seed two transactions with different statuses, open Historial from a staff member's menu, and expect both "Servicio No. | 2" and "Servicio No. | 1".